When the upload is started, the version check against the dev server blocks the main thread. The game freezes for up to 15 seconds while the request runs, and the upload mask never visibly appears. The check should run without stalling the frame, while keeping the same timeout and the same alert behavior on failure.

Right now, after `m_UploadMask.GameObject.SetActive(true)`, the method creates a `WWW` request with a millisecond timestamp query and spins in a loop. The loop exits when the request is done, when it fails, or when `DateTime.Now` passes a deadline 15 seconds out. Nothing in the loop yields, so Unity cannot render or pump anything until it ends, and the mask I just turned on is never drawn. I'm moving everything from the request onward into an `IEnumerator` started with `StartCoroutine`, with a `yield return null` at the end of each loop pass. The early `return` after the error alert (`SetMsg` plus `m_iCloseType = 4`) becomes `yield break`. Any later plain returns in that tail, and any code after the moved block, need the same treatment, so I'll check the rest of the method.

I keep the wall-clock deadline rather than switching to `Time` so the timeout stays the same. I'm not switching to `UnityWebRequest` here to keep the scope small. Because the caller now returns right away, I should probably check whether the upload can be triggered twice while the coroutine runs. A test should confirm that frames keep advancing during the request and that a 15-second timeout still shows the alert.